The Table control is split across several partial-class files, and its members go by different names in different parts. Other parts of the class now use clear, consistent names for the group-row edit predicate, the deferred table action and the public events. This part still refers to the older names, so the pieces no longer agree and the class does not build as one. I want every part of Table to use the same names, so that column reorder, column resize, selection, cell-click notifications and the group-row edit check keep working exactly as before.

This part of Table raises its notifications through lowercase members. `columnDisplayIndexChanged` is raised after a column swap with `column1.index`. `columnWidthChanged` is raised from `ApplyNewColumnWidth` with `ActiveColumnIndex`. `selectionChanged` is raised with null args, and `cellClick` gets the hit column and row. On a group row, editing is allowed only for the button value 1048576 with an entry in `GroupRowCellsEditingInfo`, and `canEditGroupRowCell` can veto it. After an expand or collapse, `pendingTableAction` is set to `CheckCurrentScrollBar` so the scrollbar is rechecked once the row count changes. Another partial file now routes `AllowGroupRowEditingInfo` through `groupRowPredicate` and invokes `HeaderContextMenuReady` directly. So the names here have drifted from the rest of the class.

I will rename the references to match: `ColumnDisplayIndexChanged`, `ColumnWidthChanged`, `SelectionChanged`, `CellClicked`, `groupRowPredicate` and `tableAction`. I could keep the old names and add forwarding properties or aliases instead. But that leaves two names for one piece of state, and whoever edits the class next has to know which is real. A straight rename keeps one name per member. The behaviour must not move. The null-conditional invokes stay, a null predicate still means "no veto", the button value and the column and row arguments stay as they are, and the scrollbar recheck is still deferred.

I still need to check where these members are declared. They are probably field-like events and private fields in another partial file. I also need to search every other part of Table, and any derived classes or subscribers, for the old names. Tests should pin down that a column swap raises the display-index event with the moved column's index, and that a width change reports the active column index. A body click should raise the cell-click event with the hit column and row. A predicate that returns false should block group-row editing, and expanding or collapsing a group should still trigger the scrollbar recheck.